Across the SDK, members such as those on QuestLogic and its generic QuestLogic<T> have bodies that just throw null. When anything calls one of them, in the editor or in a test, the developer gets a bare NullReferenceException that looks like a bug in their own code rather than a call into a member with no body. Every one of these bodies should instead throw an exception that plainly says the member is not implemented. That way SDK users can tell at once what happened.

Today every method and property getter in QuestLogic throws null: Root, the protected virtual hooks OnQuestBegin, OnStart and OnEnd, GetObjectivesInfo, Show, ShouldAbandon, GetCost, GetBonusReward, InitObjectives, Complete, both ShowObject overloads, and Obj on QuestLogic<T>. In C#, throwing null raises a NullReferenceException at the throw site. That is misleading. A subclass that calls base.OnStart(), or code that reads Root, sees what looks like a null dereference and goes hunting in the wrong place.

I'll make each of these bodies throw NotImplementedException. It is the standard way to say "no body here", it keeps every signature and modifier as it is, and it needs no new types. Calls still throw, so runtime behaviour only changes in the exception type and its message. The static OnGlobalProgressUpdate event and the onProgressUpdate field have no bodies and stay as they are. This file already uses Action, so it probably imports System already, and NotImplementedException resolves without a new using. I'll confirm that compiles.

The same swap has to happen everywhere else in the SDK that uses throw null: PlayerEntities, QuestActions, QuestManagerBasic, TheRoad, TutorialAction, the GUI windows, EntityHelper, EntityView, AreaInfoController and others. Files with no System import need one added. A useful test calls a few of these members, including a base hook reached through a subclass, and asserts that NotImplementedException is thrown, not NullReferenceException. A source search for leftover throw null would catch any members I missed.